The log-reading and config-parsing code carries clutter that makes it harder to follow than it needs to be. It has casts that change nothing: an integer cast to double before dividing by 10.0, and enum ternaries cast back to the enum type they already have. It also keeps a capitalised local that only re-exposes the current hoist time under a misleading name. I want this tidied so the intent reads directly and analyzer noise goes away. Behaviour must not change: decoded values, event types and the 366-day cut-off in the log walk must stay the same.

In the config value decoder, the over-current and over-temperature cases cast the result of GetIntegerValue to double and then divide by 10.0. The literal 10.0 is already a double, so the integer operand is promoted anyway and the result is identical. In the log walk, the PTLeft/PTRight, OverTemperature and Overload branches each pick between two UsageEventTypeEnum members with a conditional expression. They then cast the result to UsageEventTypeEnum, which it already is. None of these casts does anything, so I can drop them and lose no precision or range.

The more interesting part is the ChargingOff local. The method builds lastCharging as a LogEntry from currentHoistTime with type ChargingOff, and copies the reference into ChargingOff. As far as I can tell, its only later use is in the age check near the end. That check stops the walk when the 365-day flag is set, the entry is neither a ChargingOff nor a ServiceSignature, and the gap from ChargingOff.TimeStamp back to the entry's timestamp exceeds 366 days. lastCharging gets reassigned as the walk proceeds, but ChargingOff keeps pointing at the synthetic first entry. So ChargingOff.TimeStamp is in effect just currentHoistTime. Using currentHoistTime directly says what the check means: entries older than 366 days relative to the hoist clock at read time. The capitalised local name also suggested a type or constant, which was confusing.

The alternative would be to keep the variable and rename it. But it adds an indirection whose only job is to carry a value already held in a local. Reading currentHoistTime directly is clearer, and the subtraction still yields a TimeSpan with TotalDays. Before I commit to it, I need to confirm that the LogEntry constructor stores the passed time unchanged in TimeStamp, with no rounding or conversion. I also need to confirm nothing mutates that first entry's TimeStamp later. If either did, the substitution would shift the cut-off slightly. I believe both hold, but I'll check LogEntry.

The other communication and data files get the same kind of cleanup. The framing code switches on the named escape and frame-boundary constants instead of the raw 0x7D and 0x7E. It also drops casts to byte and int that the types already satisfy, and the LogEntry construction stops casting the timestamp to double. A misspelled PattenVID local becomes PatternVID, and in the chart-point calculation one of the two double casts in the division goes. These are consistent with this file, and none should change behaviour, provided the constants are bytes with the same values and the LogEntry overload chosen is the same.

For tests, I want the over-temperature and over-current decode to still turn a raw 253 into 25.3. The PT log entries should still map to the same event types for both PTLeft and PTRight, and the over-temperature and overload entries for both ByteValue cases. The log walk with the 365-day flag set should still stop at the first non-ChargingOff, non-ServiceSignature entry more than 366 days before the read time, and keep entries just inside that bound.